The UI test helpers can't drive the load and save flows. A dialog that opens from another dialog's answer is never answered, as with a file picker followed by the size warning, so the test hangs until the timeout. When it gives up, the message doesn't say which forms were open or what was answered last. Tests also have no way to fill in Mono's file dialogs. Key combinations reach the app without their Ctrl or Shift modifier. Protected events declared on derived controls can't be raised. I want these flows testable, and hangs that fail sooner with a useful message.

Today `Answer` runs from a timer. It walks `Application.OpenForms` in order and takes the first modal, visible form. It dequeues the next answer and records what the dialog said in `Seen`. Then, still inside the Tick, it either calls an `Action(Of Form)` or finds the button whose text matches and calls `PerformClick`. That works for a single message box. It breaks as soon as the click itself opens another modal dialog, for example a file dialog whose OK leads to the "File Size Warning" box. The nested dialog's message loop then runs inside the Tick handler. Mono's timer does not tick again while its own handler is still running, so nothing answers the second dialog. `Run` then waits the full 120000 ms.

The fix is to let the Tick return before the answer takes effect. I'll capture the form and post the click or action with `frm.BeginInvoke`. The timer handler finishes, the timer keeps ticking, and the next dialog can be answered on a later Tick. I also want the topmost dialog rather than the first one found. The last modal, visible form in `OpenForms` is probably the most recently opened. So I'll filter, reverse and take one, which replaces the loop with its `Continue For`. I'm not going to answer every modal form in one Tick: that would hand answers to dialogs that are already covered.

When `Run` gives up, a bare "UI work did not finish" tells me nothing. I'll list the open forms' titles, with a star for the modal ones, and the last four entries of `Seen`. I'll also cut the wait to 60000 ms. A hung test should fail sooner, and the message now says where it is stuck. One thing still needs a look: reading `Seen` for the message happens outside its `SyncLock`. That is probably fine once the wait has already failed.

The new load tests need to fill in Mono's file dialogs. That dialog is a plain form. I'll add a helper that returns an `Action(Of Form)`, so it goes through the same queue as button answers. It puts the path into the editable `ComboBox` (the one with `DropDownStyle = DropDown`) and clicks the "Save" or "Open" button. Because it runs through `Answer`, it also benefits from the deferred invoke, so a size warning that follows it is answered correctly.

`Key` currently sends each key bare. The app's KeyDown sees Ctrl+S as `S` with `Keys.Control` set, not as a lone `S`. So I'll accumulate modifiers: after `ControlKey` the later keys carry `Keys.Control`, and after `ShiftKey` they carry `Keys.Shift`. The modifier key itself goes out without its own flag, which seems close enough to what KeyDown gives. The reset of `booCtrlDown` and `booShiftDown` at the end stays as it is. `Raise` looks up `"On" & strEvent` on `GetType(Control)`, so it can't find protected `On…` methods declared only on a derived control. Looking the method up on `ctl.GetType` should still find the inherited ones as well.

The tests that pin this down are the load tests. The O key fed a file answer should load a 20x10 image with the expected corner pixel. A bitmap over 3,000,000 bytes should raise the "File Size Warning": "No" keeps the old image and "Yes" loads it, and `Seen` should contain the warning. That second case is exactly the chained dialog that used to hang.